The data-access and model classes in Lorvanex.Objects have accumulated noise that makes them harder to read and keep consistent. Integer property setters such as ID and ClassID wrap an int value in a needless conversion. The Delete and duplicate-check methods store their result in a throwaway local just to return it. One #region label is unreadable text. I want these classes tidied up in the same way across the project, with readable region names and direct, consistent code. Nothing observable should change: the same return values, the same SQL and the same locking.

The ID and ClassID setters in this file, and the ID setter of the second class, pass value through Convert.ToInt32 before storing it. The property is already typed int, so the call returns its argument unchanged and only suggests a type mismatch that does not exist. The Delete and CheckExist… methods for MenuGroup and ProductClass copy Convert.ToBoolean(cmd.ExecuteNonQuery()) or Convert.ToBoolean(cmd.ExecuteScalar()) into a local named returnvalue and then return it. Some of these lines also carry trailing whitespace. Finally, one #region line holds an unreadable label.

I will assign value directly in the setters and return the conversion expression directly. I am keeping Convert.ToBoolean rather than writing a comparison such as "> 0". The conversion treats any nonzero count or row total as true. It also accepts the object that ExecuteScalar returns without my having to guess its exact boxed type. A comparison would force that decision and could quietly change results. The return stays inside the lock (db) block, so the command still runs and its result is still read while the lock is held. The SQL text is left exactly as it is. I will rename the region to 属性 so it reads as the properties section it introduces.

The same pattern exists in the PageGroup, Page, ArticleClass, Product and Article data classes and in the other model classes. Their Delete and existence checks and their int setters get the same treatment. I will also make a few small readability fixes there: the local ConnectionStrings becomes connstr, g in Article.Copy becomes article, and the temporary in GetValue is folded into the switch. Any other file with the same idiom probably deserves a look too.

This is meant to be a pure refactor. A test should confirm three things. Setting and reading ID and ClassID round-trips the value. Delete returns true when a row is removed and false when none matches. The duplicate-name checks return true when a conflicting row exists and false otherwise, including the case where the id being compared is excluded.